The web page that lists cutoff criterion events for a records-management item reads each event out of an untyped collection and casts it to a string. The event list should be strongly typed, so that reading events needs no casts and a non-string entry cannot reach the page.

In both places where the page renders cutoff criterion events, the code loops over rmInfo.CutoffCriterionEvents by index. It casts each element with (string) before checking String.IsNullOrEmpty and appending an li item. The cast is there because the collection hands back object, probably an ArrayList or similar. A non-string entry would only fail at runtime, and the call sites carry noise that hides the real intent. I'm changing CutoffCriterionEvents on the rmInfo type into a string-typed list. Once that's done, both loops can read the element directly and the casts are just redundant. I'm not switching the loops to foreach: the indexed form works and I want to keep this change small.

Empty or null names are still skipped, so the nested ul can still render with nothing in it, as the existing comment says. Everything that fills CutoffCriterionEvents has to be updated to add strings to the new list type, and I need to check that. A test should confirm the rendered HTML is unchanged for a mix of named and empty events.